The display-to-shelf and shelf-to-display transfers send an outlet id taken from a bare `id_outlet` name. It is not clearly the logged-in outlet held by `base_api`. Both requests, and the matching ones in other forms, should always carry the session's outlet so stock moves are recorded against the right outlet.

Both POST branches in form_display_ke_etalase, to etalase/display_ke_etalase and to etalase/etalase_ke_display, build pdata with "&id_outlet=" & id_outlet. That unqualified name depends on how it resolves inside the form. A form-level member or another module exposing the same name could win over the outlet value in base_api. Then the request goes out with an empty or wrong outlet and nothing warns about it.

I could hunt down and rename whatever might shadow it. Qualifying it as base_api.id_outlet is simpler and makes the source explicit. It also matches what I'm doing in the other forms that send id_outlet, such as the other etalase forms, stock opname, satuan and preorder. Only the outlet argument changes. token, id_user, qty and expiry_date stay as they are. I still need to check that base_api.id_outlet is populated at login before these forms open. A test should capture pdata for both endpoints and assert that id_outlet equals base_api.id_outlet.